The locomotion and ability bench leaves units behind in the scene. When a caster has no model, the opponent and ally spawned for it are never cleaned up, and the dummy used by the locomotion pass stays after the run. Every bench run should finish with a clean scene.

In the ability loop, `Spawn` creates the foe (`tordin` against `grik`, otherwise `grik`) and a `tordin` ally before we know whether the caster has a model. When `caster == null` the loop simply continues, and the existing comment says so: those two units are never destroyed. Over a full roster that piles up stray units that can get in the way of later iterations. Separately, the locomotion pass destroys each `unit` after measuring it, but `dummy` lives on after the CSVs are written.

I could move the foe and ally spawns after the caster check. That would change the spawn order the rest of the loop probably relies on, so I'd rather destroy them on the early path. I null-check each one, since `Spawn` can apparently return null, as `caster` does. The dummy gets destroyed once, after the per-unit loop and before the reports are written. A test should check that after a bench run, with a caster missing its model, no foe, ally or dummy objects are left in the scene.